Issue 17: nothing checks end to end that call control requested through the toolkit web service, making a call and then clearing it with a user's token, actually reaches the PBX through that user's CTI monitor. A regression here would leave toolkit clients with calls that never ring or never drop. An HTTP-level test against a simulated PBX is wanted to guard this path.

The test class already starts the program with the seed's CTI_P3 domain, its PBX link and users, and it has helpers such as Start, Stop, WaitFor, Phone and Connection. I can start a simulated CstaPbx.Pbx on port 3000 with the name "p3". What is missing is proof that the toolkit endpoints TWS_MakeCall and TWS_ClearConnection, called over HTTP with a token, resolve the token's user and drive that user's monitored devices. The token is a database record, so the test saves a CToken that maps "token-cti-301" to "user-cti-301". It deletes the token in a finally block so the record does not leak into other tests, and it stops the PBX there too.

The order of checks matters. If the call is placed before monitoring comes up, the result is a false failure, so I first wait until 302 has a cross id, allowing a longer wait. Then MakeCall from 301 to 302 must return 0 and 302 must reach Alerting. ClearConnection needs the real connection id, so I take it from Connection("301") and not from a guessed value. Last, both connections must go to null. Every Assert.True carries a message so that a failure shows which step broke.